The batch logging helpers no longer fit the OEM interfaces. The OEM types they take, IOemBase and IOemBaseRichClient, are being renamed to the underscore form (IOEM_Base, IOEM_BaseRichClient) that callers across the solution now use, such as IOEM_Server, IOEM_Verification and IOEM_ProjectBuilder. Batch logging should accept the renamed base and rich-client OEM interfaces so the project builds against the updated OEM layer. Starting and ending batch logging, and picking the module name, must behave exactly as before.

Today BatchLogging has two StartBatchLogging overloads, EndBatchLogging and a private GetModuleName. All of them are typed on IOemBase or IOemBaseRichClient. The rich-client overload reads iOem.LogFilePrefix and forwards to the base overload. That overload derives the module name, swaps "KTM" for "DOXiS" in the prefix when IntegratorName is "SER", and logs MsgBoxTitle and the version strings. Other consumers are moving to the IOEM_ names, and one Oemization class now implements its properties through IOemization. So this module needs to follow the same naming or it stops compiling.

I'll change only the parameter types to IOEM_Base and IOEM_BaseRichClient and leave every body as it is. Adding aliases or keeping both names would leave two spellings of one contract, which is the inconsistency this rename is meant to remove. The forwarding call from the rich-client overload to the base overload only resolves if IOEM_BaseRichClient still inherits IOEM_Base and exposes LogFilePrefix, IntegratorName, MsgBoxTitle and the version properties. I'll check that in the OEM definitions. Since Oemization now implements IOemization instead of IOemBase, I also need to check which of these interfaces whatever callers pass here actually implements. The call sites of StartBatchLogging and EndBatchLogging probably need a matching update.

A test should cover three things. A "SER" integrator still gets the DOXiS prefix. GetModuleName still gives validation when a prefix contains both "VAL" and "DR", because the first match wins. EndBatchLogging still de-inits the same module.